PCF export stops with an IndexOutOfRangeException when a split-point continuation annotation is a single word, such as "L-200", because the pipeline name is read as the second word. The export should finish, with an empty pipeline reference written for that end connection.

When writing an end connection, the writer splits the annotation content on the "\P" paragraph break. It takes the second part if there is one, otherwise the first. It then splits that line on spaces and indexes [1] to get the pipeline name. A one-word label like "L-200" has no second word, so the index throws and the whole PCF write aborts. The next line already does `pipeline ?? ""`, which suggests an empty reference was the intended fallback. Using ElementAtOrDefault(1) returns null in that case and lets the existing fallback apply. I'll need System.Linq in scope here, which still needs a check.

I could try harder, for example by falling back to the first word. But that guesses at meaning the label doesn't carry. An empty PIPELINE-REFERENCE keeps the output honest, and the subline key is still written. The test builds split models whose end connection relates to an AnnotationText of "L-200". It runs PnPIsoPCFWriter and asserts that L-100.pcf exists and contains END-CONNECTION-PIPELINE, which proves the export no longer stops.